When the console runs and the database cannot be reached, the run log does not record the real connection failure; another error seems to take its place. The log should show the MySQL connection error itself so that operators can see why a run failed.

The service's finally block closes the command's connection when its state is Open, but it reads dbCommand.Connection.State without checking that a connection is attached. When opening fails, the command probably has no connection yet. Reading State then throws a NullReferenceException from inside the finally, and that exception replaces the MySQL error that caused the failure. The simplest fix keeps the existing close-if-open cleanup and adds a null check before it. The cleanup still runs on ordinary errors, and a failed open keeps its own exception. I'll update the comment to say this. I prefer this to catching and rethrowing around the open, because the finally is where the original error gets masked.

The test must reproduce a real unreachable database without any other setup. I'll rewrite WalkInConsole.exe.config so that Server=localhost becomes Server=localhost;Port=1, since nothing listens on port 1. Then I run without the partner API stub and restore the config in a finally so later tests are not affected. The test asserts that the log contains the tab-prefixed text "Unable to connect to any of the specified MySQL hosts." That text only appears if the original error survives the cleanup.